The test helpers that drive the program's forms fall short for the new FAX-search tests. A reflective call to a private method fails when that method takes ByRef parameters, because it cannot be found by its argument types. When one dialog opens another, the answerer does not reliably reach the newer dialog. Pressing a button that opens a further dialog does not let that dialog be answered. There is also no way to answer an input dialog that asks for text. The tests need to call such methods, read their ByRef results, and step through chains of dialogs.

CallPrivate looks up a method with GetMethod, passing the runtime types of the arguments. For a method with ByRef parameters the signature holds the by-reference types, so that lookup returns Nothing and Invoke then fails with a null reference. I want to keep the exact-type lookup first, since it picks the right overload when there are several. Only when it finds nothing will I look the method up by name alone. A name-only GetMethod throws when the name is overloaded, so the fallback only suits methods with a single definition, and I will say so in the doc comment. MethodInfo.Invoke writes ByRef results back into the array it is given. Because a ParamArray call passes that array through, callers can read the results from args afterwards, and the comment should say that too. Arguments that are Nothing still break the type lookup, as they do now.

DialogAnswerer.Tick walks Application.OpenForms and answers the first form that is modal and visible. When a dialog opens a second one, both are modal and visible, and the first match is the older dialog, which cannot act while the newer one is up. I will take the last matching form instead, since OpenForms probably lists forms in the order they opened, and the newest dialog is the one waiting. Only one answer is used per tick, as before.

Press calls PerformClick directly inside the tick handler. If that click opens another modal dialog, its message loop runs inside the Tick call, and a later tick may not answer the new dialog while the first tick is still running. Posting the click with BeginInvoke on the dialog lets Tick return first, so the next tick can find and answer a dialog the click opens. I will find the button before posting, so that a wrong button text still fails at once, inside the tick. A new Type answer sets the dialog's first TextBox and then reuses Press for the button, which covers the program's input prompts.

A test should check three things. A private method with ByRef parameters can be called, and its out values show up in the args array. A dialog opened by pressing a button in an earlier dialog gets the next queued answer. Typed text reaches the program through a prompt. The new GetFaxTests, which call private Form1 methods through CallPrivate, probably depend on these helpers, so they should still run cleanly.